The ReferredBy business object's factory overrides store each result in a throwaway local with an unclear name such as mmTempVar, then return it. Clean this up so the methods return their values directly. Behaviour stays the same, and the file matches the tidier style used elsewhere in the business layer.

Today the data-access factory method checks whether mmAppBase.DefaultDataAccessMode is WCF. If it is, it assigns the result of mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) to mmTempVar and returns that. Otherwise it builds a ReferredByDataAccess into mmTempVar2 and returns it. CreateBusinessRuleObject does the same thing with a new ReferredByRules(this). None of these locals is used again, so each is just noise. Their unclear names, mmTempVar and mmTempVar2, make the code look more involved than it is.

I'll return each expression directly and keep the WCF branch and the else branch exactly as they are. The same assign-then-return pattern appears in sibling classes such as the ReferralType business object. Those should get the same treatment so the layer reads consistently. Nothing observable changes: the same objects are created under the same condition, and the same types are returned. A test only needs to confirm that each branch still returns the expected data-access type and that CreateBusinessRuleObject still yields a ReferredByRules.